Two result screens (the user search results and the fans list) each carry their own copy of the code that paints the "<< Page x of y >>" paging bar at the bottom. The copies are identical today, but any fix or style tweak must be made twice, and they can easily drift apart. The paging bar should be painted by one shared piece of code that both screens use. The result must look exactly as it does now: the same button colours and states, the same positions, and the page label centred the same way.

The panel3 paint handler works in two steps. First it builds an off-screen bitmap the size of the panel and fills it white. Then it measures "<<" in the paging font to get the button width and height, and draws two buttons through drawPaggingButton. "<<" sits at x 1 and counts as usable when pageIndex > 1. ">>" sits at panel3.Width minus the button width minus 8 and counts as usable when pageIndex < totalPages. An unusable button is filled light gray with white text. A usable button whose index matches selectedControlIndex (1 for "<<", 2 for ">>") is filled with bActiveShow. Any other usable button gets a double frame drawn with the pen p. The page label is centred on the form's Width, not the panel's. The other result screen carries the same block word for word.

I want the drawing to live on the custom panel class itself, which panel3 probably is, though the designer declaration still needs a look. That class already has its own Width, Height and ClientRectangle, so the only things left to pass in are the target Graphics, the paging state, the form width, and the brush and pen each form owns. A static helper on one of the forms would create a dependency between the two screens. Passing the panel around would clutter the call. Putting it on the panel also removes the per-form drawPaggingButton. The panel file then needs a using for System.Drawing.

The conditions must be carried over exactly. Inside a single loop over the two buttons, the "disabled" test becomes the negation: pageIndex <= 1 for "<<" and pageIndex >= totalPages for ">>". The disabled state still wins over the selected state, so a selected button on the first or last page stays gray. With one page or zero pages, both buttons are gray. I keep the label centred on the form width so nothing moves. In the new version the label is drawn after both buttons instead of between them. That only matters where the label overlaps a button, which is probably only on a very narrow form. The brushes created per draw are still not disposed, the same as now.

Both forms' paint handlers shrink to a single call. A good test renders the bar before and after the change at the first page, a middle page and the last page, with selectedControlIndex set to 0, 1 and 2. It should also cover totalPages of 1. The resulting bitmaps should be identical.